The command-line QACT utility's RTC set command, the V2 variant that carries a module instance ID, no longer agrees with the RTC controller. It addresses the live parameter with table-index keys and a module type the controller is moving away from. Sibling commands each use their own names for the same address. Setting an RTC parameter on the running audio/voice session needs to work again, and every command should address parameters the same way.

Today this command builds a Dictionary<TABLE_INDEX, uint> keyed by SERVICE_ID, COPP_POPP_ID, MODULE_ID, MODULE_INSTANCE_ID and PARAM_ID, then calls m_RTCController.SetDataRTC with RTC_MODULE_TYPE.ADSP. The other RTC commands address the same thing differently: ADSP_SUBSYS_SERVICEID_INDEX and RTC_ADSP_SUBSYS in one place, PP_ID and AUDIO in another. That points to a controller whose addressing scheme has been consolidated. The AV set of names looks like the one to use: AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE and PARAM, with RTC_MODULE_TYPE.AV.

I could add aliases or keep a per-command mapping layer, but that would preserve the drift that caused this. So I'm moving this command, and the get/set commands in its sibling files, straight onto the AV keys. COPPorPOPPID becomes the handle ID and IID becomes INSTANCE. This command is the only one here that passes an instance ID, so INSTANCE stays here and the four-key commands don't gain it.

The keys must stay distinct, because Add throws on a duplicate. Five fields map to five separate keys, so that holds. The obviro.mm.avt.QACT.Utilities import looks unused after this, but I'll confirm nothing else in the file needs it before dropping it. The RTC session interface that exposed the ADSP-named get/set calls is also going away, so its callers need a look.

A test should pin down that this command passes exactly five entries, with the expected values under the AV keys, and uses RTC_MODULE_TYPE.AV. It should also check that a SUCCESS result still reaches the existing success branch.